When one client registers more than one notification callback for the same cache key, only one of them ever fires. For example, two ItemUpdated callbacks on one key: after another client updates the item, just one is raised. Unregistering any single callback also silences every other callback on that key. Each callback a client registers for a key should be raised independently when its event happens. Unregistering one callback should leave the others on that key working. Applications that attach several independent listeners to the same key currently lose notifications without any error.

The socket server keeps `_keyCallbacks` as a dictionary from key to a single `int[]` pair of update and remove callback ids. `RegisterKeyNotification` overwrites that pair on every registration, so a second registration for the same key replaces the first. Unregistering calls `_keyCallbacks.Remove(key)` and drops everything for the key. When an event arrives, the notify path reads the one pair, returns if the slot for `which` is negative, and sends a single `ItemCallbackResponse`. The client side makes the unregister problem worse: `UnRegisterCacheNotification` sends -1, -1 with unregister set, so the server cannot tell which callback is meant and removes all of them.

I'll change the value type to a `List<int[]>` so each registration becomes its own entry. Registering appends a pair. Unregistering removes the pairs whose update id or remove id matches what the client sends. To make that work, the client has to send the actual ids it drops from its `_callbacks` map, one unregister message per id, with the id in both slots. Keeping several pairs is better than merging ids into one slot, because update and remove ids can be set independently. Any negative slot still has to be skipped.

In the notify path I collect every non-negative id for the requested slot while holding the lock. As before, the key entry is removed on `ITEM_REMOVED_CALLBACK`, which now clears all of that key's registrations. The responses are sent after the lock is released, one per id. The order in which callbacks fire does not matter. A test should register two ItemUpdated callbacks on one key from one client, update the key from a second client, wait until exactly two callbacks have fired, and check that both "first" and "second" were raised, comparing in sorted order.